During a multi-file update download, the progress label and percentage can show wrong values. A progress report that arrives late can be applied with the totals of the next file, so the overall bytes jump or double-count and the "n/total" file counter shows the wrong file. Each report should reflect the file it belongs to.

Right now the Progress<UpdateService.ProgressInfo> callback reads totalBytesDownloadedAll and fileIndex when it runs, not when it is created. Progress posts to the UI context it was captured on, so a report can be handled after the await has finished and the loop has already added this file's bytes to totalBytesDownloadedAll and advanced fileIndex. Then the callback adds the file's BytesReceived on top of a cumulative total that already contains them, and prints the next file's position in the label. The existing comment assumes the counter only grows after the await, but queued callbacks can still run after that point.

The fix I prefer is to take local snapshots, cumulativeBefore and filePosition, inside the loop body before creating the Progress, and have the lambda close over those. Locking or sequencing the callbacks would be heavier and is not needed. fileName is probably already per-iteration, but it needs a check. A test should deliver a stale report after the counter has moved on and confirm that the global bytes and the "(n/total)" text still use the values from that file's start.